Opening plot files misbehaves in several ways. After a multi-page plot, opening a single file keeps the earlier extra page names. Opening a numbered page file (like .p01) also pulls in unrelated files such as a .pdf. When the serial port work fails, the error is not reported to the user. Only the right pages should load, and serial errors should show as a message.

When a single file is opened, the code reuses FileNames whenever it is not null and only overwrites slot 0. After a multi-page open, the later names stay behind, and the single file is treated as page one of a longer set. I'll allocate a fresh one-element array unless the existing one already has length one. When a page file is opened, the sibling lookup uses GetFiles with a ".p??" pattern. "?" matches any character, so ".pdf" and similar files come back too. Narrowing the wildcard isn't possible, so I'll filter the results with the same test used on the opened file's extension: length 4 and digits at positions 2 and 3. Select is already used there, so Where is available.

In the serial routine, after closing the port the code calls this.serialThread.Abort(). This probably runs on that thread, so I'll abort Thread.CurrentThread directly. Any other exception currently goes uncaught and probably escapes the thread. I'll catch everything except ThreadAbortException and show it in a MessageBox. The filter must let the abort itself pass through, and finally still disposes the port. Tests should cover: a multi-page open followed by a single open leaves exactly one name; a folder with .p01, .p02 and .pdf yields only the numbered pages; and a port failure shows a message instead of going unreported.